Renewing the monthly card from the daily activity panel does not recover cleanly when billing reports the payment as unpaid. The player should see a "Purchase Failed" message and be able to dismiss it back to the daily activity panel, with their dilithium unchanged.

In DailyActivityPrefab, the renewal goes through CommerceMessages.RenewMonthlyCard. On success it calls StoreContentPrefab.PurchaseCurrencySuccess, but on failure it hands the response to StoreContentPrefab.PurchaseFailure(r). That handler probably serves the store's own purchase flow. Nothing in this path clears UIMgr.Instance.IsUILocked, which is probably set while the request is in flight; whether and where that happens still needs a look. So the failure popup may be unreachable, or the panel may stay frozen. The success branch already uses the currency handler, so I want the failure branch to mirror it. It should release the UI lock first, so the popup's confirm button takes clicks, and then call PurchaseCurrencyFailure with the "monthly_card_renewal_bundle" product, rather than reusing the generic store failure.

The MainScreenTests test that already claims and reaches "Renew" can continue from there. It clicks the action button to get "Renew your monthly card?", confirms with billing answering unpaid and expects "Purchase Failed". It confirms again to land on panel DailyActivityPanel, then checks that Account.Instance.premiumPurchasable is still 170.